The guild discovery feature is only partly covered. After a discovery node is won, nobody checks whether the win screen shows what each hero in the formation earned. Opening a node's details should also show a damage ranking of guild members, and nothing checks that either. Today a regression in either could go unnoticed. What is wanted: winning a discovery node with more than one hero shows each hero's own experience gain. A node's detail view lists the contributing players by damage dealt, highest first, with their rank, name and damage.

The current discovery test builds a level-20 player with an extra formation of type 103 that holds one hero in pos1. It enters the guild, opens the discovery page and picks node 10501. It confirms the quest, starts the battle, clears it and continues. It then checks four things: node 20501's progress label, the battle screen's "+50" gold label, the getLock and finishExplore routes (the latter with "win":1), and that the box opens into the bonus popup. It never looks at hero experience. With a single hero it could not tell a per-hero gain apart from one shared number anyway. Nothing exercises the quest popup's detail view.

I want the test to put a second hero into pos2 and expect two distinct experience labels on the battle screen, "+30" and "+20". Two different values are the point. A single value, or two equal ones, would still pass if the same gain were copied onto every hero. The remaining assertions should stay exactly as they are, so the gold, routes and box flow keep their coverage. I rename the test to say two heroes fight, so the name matches the setup. Whatever stands behind the finishExplore reply probably needs to report experience per hero. That code and its fixture data still need a look to confirm the hero ids and amounts line up with 30 and 20.

For the ranking I add a separate test using the shorter Run helper. It opens the discovery page, picks the grade and node 10501, and calls DetailButtonClicked on KPopupGuildDiscoveryQuest. Then it takes a screen. It should find, under rectList, entry 1 with rank "1", namelabel "Rin" and number "500", followed by entry 2 with rank "2", namelabel "Tester" and number "300". The test player appears second on purpose. That way the test pins the ordering by damage, not an ordering that puts the current player first or keeps reply order by accident. The data for Rin and Tester probably has to be served for this route, and I still need to check where that comes from.

The edge cases worth pinning are the rank numbering starting at 1, the name and damage sitting on the same row as the rank, and the row order. The indentation in the expected text ties each label to its row, so a shuffled row cannot slip through. Other suites are being tightened in the same pass, but they are unrelated to guild discovery.